The EF Core compiled model looks up navigation and property backing fields by their compiler-generated names, such as "<WtMachines>k__BackingField" on SRCategory and "<Contract>k__BackingField" on WTStateMachineLink. Those properties are now backed by explicitly declared fields, so the lookups come back null and the runtime model no longer ties the navigations to their real storage. The compiled model needs to point at the fields the entities actually declare, so that EF Core keeps reading and writing through the correct members. This applies here and wherever else the same entity changes leave stale field names.

In this file, the foreign-key builders for the SRCategory → WtMachines collection and the WTStateMachineLink → Contract reference pass a fieldInfo. They get it with GetField, using the auto-property backing names "<WtMachines>k__BackingField" and "<Contract>k__BackingField". The binding flags are Public | NonPublic | Instance | DeclaredOnly. GetField returns null when no field has that name, and these calls do not throw. If the entities now declare their own fields, the model quietly loses the field binding. Any property set to PropertyAccessMode.Field in the neighbouring models, such as Priority's thresholds, would then have no field to use at all.

The fix is to change the string names to the real fields. For SRCategory that is wtMachinesValue, and for WTStateMachineLink it is contract. The naming is not consistent: other entity types use "contract", "_laborRates", "flags" and "acknowledgeRealThreshold". So I cannot derive the names from one pattern. Each one has to be checked against the field actually declared on its entity class. Regenerating the compiled model would also produce the right names. Editing by hand keeps the change small, but it means I must catch every stale k__BackingField lookup. That includes ImmsTaskTemplate, ImmsTaskSetTemplate, Priority, ServiceTerms, InheritedEavJob and DeviceInheritedEavJob, and probably others that still need a look.

The binding flags and the other arguments stay the same. A test should build the compiled model and assert that every navigation and property touched here has a non-null FieldInfo. The FieldInfo's name should match the declared field. It would also be worth a check that no remaining GetField call in the compiled model resolves to null. Saving and loading an SRCategory with WtMachines, and a WTStateMachineLink with Contract, would confirm the values round-trip through the fields.